When saving a saw machine through the save dialog, the file name the user types is ignored. The machine keeps its old name and is saved to the template folder under it. The typed name, without extension, should become the machine's name, so "save as" creates a copy with that name.

Right now the dialog is prefilled with item.Machine.GeneralSettings.MutualSawSettings.Name and starts in the directory of item.Path. After ShowDialog returns true, the code only calls item.Machine.Save with CustomSettings.Settings.TemplateFolder. The chosen file name is dropped. Save probably derives the file name from the machine name, so whatever the user types makes no difference. The comment even says the name is not applied. The fix is to set MutualSawSettings.Name from Path.GetFileNameWithoutExtension(sv.FileName) before calling Save. I strip the extension so the name doesn't get something like ".xml" tacked on. Dropping the chosen directory and saving to the template folder stays as is. I could pass the full path to Save instead, but that would change where templates live. The comment needs rewording too.

One edge case: if the user cancels, the name must stay untouched, so the assignment goes inside the true branch. That means the if needs braces. Renaming happens in memory before Save. If Save throws, the machine keeps the new name, which is acceptable. I should still check whether anything else keys off the old name, for example a list of machines or an old file left in the template folder. A test should cover two things: saving with a new name writes a file named after the typed name and the Name property matches it, and cancelling leaves the name unchanged.